The find/replace tests do not cover what happens when the document changes under a selected match. If an edit removes the currently selected third "lynx", pressing Replace should start again from the first match, not act on a stale position. A test should pin this down.

The existing test already drives the find tab through Replace and through undo and redo. It ends with "lynx lynx|lynx bird", which holds three "lynx" matches, the last one inside birdCat. That is a good starting point. I can set the find text to "lynx" and the replace text to "cat", then press _findButton three times so the selection sits on birdCat's match. Next I run a ReplaceInNodeTextCommand through the commander that turns "lynx bird" into "bird". That is an edit the tab did not make itself, and it removes the selected match.

The expected behaviour is what the test must fix in place. The first Replace press should leave the text as "lynx lynx|bird", so it only settles on the first match again instead of changing anything. The second press should give "cat lynx|bird", which replaces the first "lynx" in cats. Checking both steps catches a stale index that points past the end, and it also catches a replace that skips to a later match. This is test-only work. If it fails, the tab's code for tracking the selected match after external edits still needs a look.